Setting the tinnitus masker level on a connected hearing system stores that level in the wrong place. It overwrites the current program's saved volume and does not save the masker value itself. After a reconnect or a program reload, users see their volume changed and their masker setting lost. The masker level should be stored as the program's tinnitus value for both sides. The stored volume should stay as it was.

In the sound manager, SetTinnitusMaskerOnHearingSystem builds a TinnitusVolume command and hands it to the command processor, which is correct. It then persists the value with _commandPersistence.SaveVolumeValue, which is the call for ordinary volume. So the masker byte probably lands in the program's VcValueLeft/VcValueRight instead of TinnitusValueLeft/TinnitusValueRight. The fix is to persist through a tinnitus-specific save. I'll reuse an existing one on the persistence layer if there is one, or add it beside SaveVolumeValue, which still needs a look. I won't overload SaveVolumeValue with a flag, because volume and masker are separate stored fields and a dedicated call keeps callers honest.

The test should connect a system and resolve IFoundationConfigurationManager and IProgramManager from the Autofac container. It snapshots the current program's VC values, sets the masker to 5, then reloads the program. It asserts that both tinnitus values are 5 and that both VC values equal the snapshot. Checking both sides matters because the save could easily write only one ear. Comparing against the snapshot also catches the original bug, where the volume gets clobbered.